The PADS DFT configuration reader and writer still use the old millimetre member of the PrilaRo.Units enumeration. Other code now uses the renamed members, such as Millimeters, Mils and Microns, and this file needs to follow so the project builds again. A METRIC value must still read and write as millimetres.

PadsDFTConfiguration refers to the millimetre unit in two places. When reading, a UNITS value of "METRIC" sets Me.Units to PrilaRo.Units.MILLIMETER, and any other value leaves Units as it is. When writing, the file always emits "UNITS ", then appends "METRIC" only when Units equals that member. The enumeration's members are being renamed across the project. The Expedition helpers, for example, now switch on Units.Millimeters, Units.Mils and Units.Microns. So the old MILLIMETER name probably no longer resolves here.

The fix is only to point both places at PrilaRo.Units.Millimeters. Behaviour should not change, and I will keep the existing quirk: for non-metric units the writer still leaves a bare "UNITS " with no value. A round-trip test should pin this down. Reading a block with UNITS METRIC should give Millimeters, and writing it back should emit METRIC again.